Uploading payments through UploadPaymentsFromService does not record valid payments. Even when the debit account exists and the customer is active, the upload does not create the payment, so integrating services cannot submit payments at all. Payments sent through this endpoint should be recorded against the correct customer and accounts when every row and header column is valid. A file with an unrecognised header column, or a row naming a debit account the bank does not hold, should still result in no payment. This matters because the service route should behave like the normal upload.

In the controller, each row's DebitAccountNumber and CreditAccountNumber are compared directly against the ACCOUNTNUMBER column of accountList. Account numbers are stored encrypted: the test inserts them with Enc.Encrypt, and paymentstracking is later queried by encrypted values. So a plain number from the request never matches, and the debit lookup fails with "Invalid Debit Account Number." The customer id has a similar problem. CustPkId from CustomerMasterList is probably held in encrypted form, so passing it straight to Convert.ToInt32 cannot give the real customerid.

The fix is to encrypt the incoming number with security.Encrypt before the DataTable Select, and to run CustPkId through security.DecryptStringAES before converting it. Encrypting the one lookup value is better than decrypting every row of accountList, and it keeps the existing Select filter. It depends on encryption being deterministic, which the stored-value comparisons in the tests already assume. One case still needs a look: if CustomerName matches no customer, FirstOrDefault returns null, and I am not sure how DecryptStringAES handles a null. The credit account in the test is not in accountmaster. The test still expects a payment, so a credit number the bank does not hold is probably accepted as an ad hoc payee. I leave that path alone.

The test should pin down three things. First, a single valid row with the full expected header produces a paymentstracking row with amount 55.25, the given comments and customer, and the credit account number and holder name stored encrypted. Second, the same row sent with an extra unrecognised header column records nothing. Third, a debit number the bank does not hold records nothing. Giving each case its own comment keeps the three outcomes apart.